The quest timers (the wait before a new quest arrives, the rolling 20-hour replacement limit, and advancing the wait start) read their stored timestamps by forcing the stored value to a string before parsing it. This ties the quest code to one storage representation. The value holder is changing alongside, and these reads should keep working with whatever it now returns, so quest waits and replacement limits behave as before with no cast failures.

In three places, the time left before the next quest, the check for whether a replacement is allowed, and the advance of questWaitStarted by QUEST_INTERVAL, the code takes getValue() from questWaitStarted or questLastReplace, casts it explicitly to string, and passes it to Convert.ToInt64, then to DateTime.FromFileTimeUtc. The values are still written as strings of ToFileTimeUtc(), but the hard cast assumes getValue() returns something that is exactly a string. With the value holder being reworked in the other files, that cast is probably either redundant, because the getter is now typed, or a liability, because a reloaded value may not be a boxed string. Either way, the explicit cast is what couples this code to the representation.

The simplest fix is to drop the cast and let Convert.ToInt64 handle the returned value directly. It parses strings and converts numeric types, so the reads stay correct whichever way the holder resolves. I don't want a parsing helper or a change to what setValue writes, since the string file-time format is already persisted and has to stay readable. The null check on questLastReplace stays as it is. questWaitStarted has no such check, and I need to confirm that Convert.ToInt64 on a null value behaves the same as before. A test should round-trip a stored file time through each of the three paths and check that the remaining wait and the more-than-20-hour comparison are unchanged.